Horizontal movement speed depends on the frame rate. On fast machines the character crawls sideways and on slow ones it moves at a different pace. Holding the horizontal axis fully should move the character about `speed` units per second whatever the frame rate. Jumping should keep working as it does now.

Right now `Update` reads `Input.GetAxis("Horizontal")` every frame and calls `rb.MovePosition` with a step scaled by `Time.deltaTime`. `MovePosition` on a `Rigidbody2D` does not move the body immediately. It takes effect at the next physics step, and probably only the last call before that step counts. When several frames run between physics steps, the earlier per-frame steps are lost, so the distance covered tracks the physics rate and the render rate rather than real time. That is the cause of the frame-rate-dependent speed.

I'm moving the axis read and the `MovePosition` call into a new `FixedUpdate`, so there is exactly one move per physics step. Inside `FixedUpdate`, `Time.deltaTime` returns the fixed step, so keeping the same expression still gives roughly `speed` units per second. I could instead accumulate frame deltas in `Update` and apply them later, but that is more state for no gain. Polling the axis in `FixedUpdate` is fine because it is a continuous value.

The space-key check stays in `Update`. `GetKeyDown` is true for only one frame, so it could be missed between physics steps. A test should check that sideways speed stays about the same at very different frame rates and that every jump press is still registered.